The licensing facade gives callers no way to get a fresh serial number for a licence being drafted, and no ready-made warning when the licence in force is about to run out. Screens need both, so users get a translated heads-up before expiry.

The licensing class can already reach the rules in force through CurrentRules, the next report date through GetNextLicenseReportDate(GetDbGlobalId()), and a day count through CurrentRules.GetValidityDays. Callers still have to combine these themselves to warn about expiry, and they have no facade call for a new serial. For the serial I delegate straight to AlfaGuid.NewLicenseSerial instead of building one here. That keeps the format in one place, and the number only labels a draft; it signs nothing.

For the alert I take a day threshold and return a translated string. A blank string means no alert, so callers can show the result or skip it without a separate check. With no rules in force there is nothing to run out, so the result is blank. A negative validity count is also blank, because I probably can't give it a sensible meaning. The bound is inclusive: exactly iDays days left still raises the alert, and so does 0. Tests should pin down the null rules case, a negative count, 0, exactly iDays, iDays+1, and that the text goes through Tr.Translate.